When a booking's report status reads 有异常 (exception), this screen treats it the same as 已确认 (confirmed) and sets the selected status to "Y". An exception report then looks identical to a confirmed one. It needs a separate status so exceptions are not mistaken for confirmations.

Right now the code reads BK_RPT_STATUS from the first row of newlist by its display label. It sets Sel_BK_RPT_Status to "Y" when the label is either 已确认 or 有异常, and the else branch covers everything else. The comment even says 有异常 "also gives Y" on this path. So nothing after this point can tell an exception report from a confirmed one. I split the condition: 已确认 keeps "Y", and 有异常 gets its own value, "U". The else branch stays as it is for other labels.

The comparison stays on the trimmed label, as it is now. Switching to stored codes would be a separate change. I still need to check that every consumer of Sel_BK_RPT_Status understands "U". Any check probably written as "== Y" would now send exception bookings down the non-confirmed path, and that could be right or wrong depending on the caller. A test should load one booking of each status and assert Y, U and the else value in turn.